The exception construction in the client's connection-setup code, the part that handles the initial session handshake in initSess(), passes the completion code as the bare literal 2 on every failure path. The one unexpected-error path also passes its reason as the bare literal 2195. A reader has to know the MQ numbering by heart to tell that these mean "failed" and "unexpected error". The surrounding remote-client code is moving to the named MQ constants for these values. This file should follow suit, so the intent is readable and stays in line with the rest of the code, with no change in behaviour.

In initSess() every JmqiException is built with the same shape. There is an env, a message id (AMQ9503, or NO_AMQ_MESSAGE for the FFST path), an insert array that usually carries getChannelName(), then a completion code and a reason code, both as plain integers. The completion code is always 2. The reasons are 2539 on most paths, 2059 on the error-flags check, and 2195 on the branch right after Trace.ffst(this, "initSess()", "02", ...). Nothing explains what these numbers mean at the call site.

The need is readability and consistency, not a defect. The same sweep is going through the related remote classes: the receiveTSH paths, the buffer ensureInUse checks, RfpStructure.newRfp, the proxy-queue request paths, and the RemoteConnection constructor and removeSession. There, 2 becomes com.ibm.mq.constants.CMQC.MQCC_FAILED and 2195 becomes CMQC.MQRC_UNEXPECTED_ERROR. One of those sites even carries a comment spelling out "Completion code 2 with reason 2195", which shows the numbers needed explaining. initSess() should read the same way, so I replace every completion code 2 here with the fully qualified CMQC.MQCC_FAILED. I also replace the 2195 in the FFST branch with CMQC.MQRC_UNEXPECTED_ERROR.

I deliberately leave 2539 and 2059 as literals. The other files handle 2009 the same way and keep it numeric, while 2018 becomes MQRC_HCONN_ERROR. The rule I am following is to swap only the codes here whose constants are already being used across this sweep, MQCC_FAILED and MQRC_UNEXPECTED_ERROR. Naming 2539 and 2059 would mean confirming the matching CMQC names and values, and that is a separate step. I also write the fully qualified com.ibm.mq.constants.CMQC rather than adding a using directive. That matches how the sibling files do it, keeps each edit on one line, and avoids any name clash with other CMQC-like types that may be imported in this namespace.

The edge case that matters is whether the constants actually equal the literals. MQCC_FAILED has to be 2 and MQRC_UNEXPECTED_ERROR has to be 2195, or the exceptions callers see will change. Callers probably branch on getReason() and getCompCode(), so a mismatch would silently change error handling. I should confirm the values in CMQC before relying on them. I also need to check that they are true compile-time constants: if they were static readonly fields in C#, they would still work here, because these are constructor arguments rather than case labels. Every site I touch is an argument position, and none is a switch label, so either form compiles.

I also have to cover all the throw sites in initSess(), not just the obvious ones. That includes the multi-line constructor near the end whose argument list spans several lines, where the `}, 2, 2539, null)` sits on its own line and is easy to miss. The Trace.throwing calls, with their sequence numbers 1 through 8, stay exactly as they are. Any remaining bare 2 or 2195 in other remote classes not yet converted would still need a look for consistency.

A test should pin the behaviour as unchanged. Driving initSess() into one of the rejection paths, such as a server FAP level below 2 or error flags 64, should still produce a JmqiException with completion code 2 and the same reason as before (2539 or 2059). The FFST path should still yield reason 2195. A simple assertion that CMQC.MQCC_FAILED == 2 and CMQC.MQRC_UNEXPECTED_ERROR == 2195 would guard the assumption the whole cleanup rests on.